Several methods in the dialog widget base class carry clutter that hides what they do: a redundant object cast on a type comparison, a redundant character cast, `Substring` lengths written as "x minus zero", and a temporary used only to size an array. Sibling widget classes have the same kind of noise. I want these spots rewritten in plain, idiomatic C#. Notification-name discovery, extension class-name building and path-based child lookup must behave exactly as they do today. The point is that maintainers can read and review this code without untangling casts and arithmetic that do nothing.

The notification lister scans a class's public methods. It keeps getters whose names start with "get" and end with "Notification", that return `CATNotification` and take no parameters. It strips the prefix and suffix, then copies the names into a string array through a `Vector`. The return-type test casts both sides to `System.Object` before `==`, and the array size goes through a local `lLength` that is used once. The extension-name builder casts '.' to `System.Char` for `LastIndexOf`. The path lookup calls `Substring(0, (n) - (0))` twice, once for the prefix check against `getPath()` and once to cut the first segment at '/'. None of these forms change the result. They only make the reader stop and check.

My plan is to drop the casts, pass the lengths directly and size the array from `lResults.size()`. C#'s `Substring` takes a start and a length, so subtracting zero is a no-op. The char literal already picks the char overload of `LastIndexOf`. The one spot that needs care is the `Class` comparison. With the object casts, `==` is a reference comparison. Without them it stays one only if `java.lang.Class` defines no `==` operator of its own, and I still need to confirm that. If it does define one, I keep the cast there. I leave the name-stripping arithmetic (`Length - 12 - 3`) alone, because it is a real computation. The other classes get the same treatment in their own files: string-to-object casts before null checks and `addElement`, a doubled `(CATButton)` cast, and single-use `CATRecord` locals. Null checks on strings mean the same with or without the cast.

Tests should pin down behaviour. The notification list for a known widget class must hold the same names in the same order. Path lookup must return `this` for an exact match, null when the given path is shorter or not prefixed by the widget's path, and the right child for a multi-segment path. The extension class name for "a.b.CATComboBox" with "X" must stay "com.quavanex.catjdialog.catjdgX.CATComboBox_X".